Several HumanData save-recovery methods have opaque names made of a vague word plus a number, such as RecoverMarriage3658, RecoverOldStriker3742 and EquipMarkPC5697. Nobody reading the load path can tell what they do. Rename them to describe their effect, with no change in behaviour.

This file holds three such methods. RecoverMarriage3658 runs only for adults and, judging by what it restores, deals with the spouse's friend rank. RecoverOldStriker3742 grants the Warrior title once to a living adult non-traveler who lacks it, as its own comment says. EquipMarkPC5697 sets IsGaveCostume, IsGaveGlass and the matching flags from the currently equipped items. I'm renaming them to RecoverSpouseFriendRank, RecoverWarriorTitle and MarkEquippedAsGiven. The bodies stay exactly as they are, because the goal is readability, not a fix.

The same naming problem shows up in sibling partial files: RescueOldSave6018, RescueCostumeLimit4474, RecoverRoyal4595, RecoverPregnant3619 and isGrandsonRoyal5590. I'll rename those in the same pass so the load loop in WorldData reads consistently. Every call site and comment that names the old identifiers has to change too, including the WorldData comment about the pre-201610070 versions. A full build is the real check that nothing is left dangling. Existing load tests should pass unchanged.